The test client cannot tell which room it is currently in. New lobby and room tests need that value, for example to check that quick match lands a player in a given host's room. The client should follow room membership as the server reports it: set on joining, cleared on leaving.

TestClient already watches the incoming stream in its receive handler. It decodes each envelope and keeps state from a few message types: Welcome from ServerWelcome, and Start and Wire from MatchStart. It keeps nothing from the room messages. A test that wants to compare rooms, such as asserting that a quick-matched player's GameJoined.RoomId equals bob's room, would have to fish bob's GameJoined out of the inbox by hand. The test itself could be in the middle of consuming that same inbox.

I'll add a public ushort RoomId next to Wire and Start, following the same pattern. GameJoined sets it from message.GameJoined.RoomId, and GameLeft sets it back to 0. Doing this in the receive handler, not in a helper, means it stays current no matter which Next calls a test makes. I'm assuming 0 is never a real room id, and that assumption still needs a check. A test should pin down that the host's RoomId matches the RoomId a quick-match joiner receives. Ideally another test shows it goes back to 0 after leaving.